XAML is compiled ahead of time only on pages that opt in one by one, so markup errors elsewhere surface at runtime and startup is slower. The app also doesn't start watching network connectivity at launch, and it still imports a stale namespace.

Today the App constructor sets the experimental flags, calls InitializeComponent, and then blocks on getLogin().Result. Connectivity tracking isn't set up anywhere in that path. XAML compilation is turned on per class: viewSBC and match carry the attribute, and other pages may not. The file also imports torsaTro.Model next to torsaTro.Models, which is probably a leftover. I'll drop it and check that it breaks nothing.

I'll put one assembly-level XamlCompilation(Compile) attribute here, after the usings and before the namespace. That covers every XAML file, so viewSBC and match can lose their own attribute. The per-class attribute on the newer pages becomes redundant but does no harm. I'll construct clsConnectivity right after InitializeComponent and before the login call, so network state is known before anything goes online. I discard the instance, so I still need to confirm its constructor hooks a static event or otherwise keeps itself alive. A test should show that the app still launches into the login flow, and that a connectivity change is noticed from the first page onward.